The calendar does not mark the holidays the user picked: the selection is saved but the marking still uses an old or empty list until something else refreshes it. Also, when the app starts with Switzerland already chosen, the school holiday overview stays clickable, though it is not offered for Switzerland. Both should be correct right away, including at startup.

The country/region handler in frmMain saves the chosen holidays with SaveSetting. It never puts them into strInclFTs, the module-level list the marking reads. That list holds each holiday name ending in ";". So after choosing, nothing changes on screen. The same gap exists in the routine that calls FeiertageLaden and FerienLaden. I set strInclFTs right after the save, and again after loading from ftrs. I append ";" so the last name also ends in a separator. This probably assumes GetInclFTs returns names joined by ";" with no trailing one, which I should confirm.

The button state is set only after "If Startup Then Exit Sub", so startup with CH never disables it. I move it above that early exit, so it also runs during startup. A test should start with CH saved and check that the overview is disabled. It should also check that a new holiday choice changes the marked days at once.